The Python output drops enum members entirely, so any reference to an enum value fails at run time. A static field declared without a value, such as `static int n;`, comes out as `None`, so `++n` breaks instead of starting from 0. In another target, an enum-typed instance field gets an unqualified default member name. All three should produce working code.

In the Python branch of field generation I only emit anything when `IsStatic` holds. Enum items probably aren't flagged static, so they fall through and produce nothing, even though the code inside already has an `IsEnumItem` path waiting. I'll widen the condition to `IsStatic || IsEnumItem` and leave instance fields emitting nothing, as the comment says. For static fields, the right-hand side is currently the `Default` expression when it is not a lock object or a `new` expression, and `None` otherwise, so a field with no initializer becomes `None`. I'll add a case before the `None` fallback: when the field is not a lock object and `Default` is null, ask `ValTyp.GenerateDefaultValue` for the type's default. Lock objects and `new` expressions still start as `None`, so nothing is constructed at class level. I still need to check that `ValTyp` is never null here.

In the branch that ends the declaration with a semicolon, a non-static field whose type is an enum defaults to its first member, but only the member name is written. I'll prefix it with the enum type via `ValTyp.Real.GenerateRef` and a dot. A test should convert a program with `static int n; static int Next() { return ++n; }` and expect Python to print `1` from `Next()`. A second test should read an enum value.